Serializing a functionality configuration whose Target, Text or Description is not set throws, because an XAttribute cannot be built with a null value. Saving a full configuration should succeed even when these fields are unset, and the XML should still contain the attributes.

When onlySettings is false, the serialization method adds three attributes to root for Target, Text and Description. It passes each property straight into the XAttribute constructor. That constructor rejects null with an ArgumentNullException, so a configuration that never had one of these strings set cannot be saved. The settings-only path skips these attributes and is not affected.

The fix is to coalesce each value to string.Empty at the point where the attribute is built. I could skip the attribute when the value is null instead. But writing an empty attribute keeps the output shape the same every time. The reader probably expects these attributes to be present, though that still needs a look. After the fix, a null comes back as an empty string on reload, not null, which is acceptable here. A test should serialize a configuration with all three properties null and onlySettings false. It should then assert that no exception is thrown and that each attribute exists with an empty value. A second test should confirm that non-null values are still written unchanged.